The launch tests start the game host without telling it which scenes make up the game. In the real game each scene's controller reaches the game through GameController, which is set up in that controller's Awake. A launch with no scenes does not follow that path, so these tests may pass while the real startup is broken. Every launch in the tests, including each relaunch in the save-migration test, should use the same scenes as the build, so that language selection, data consistency and save migration are checked the way a player's game actually starts.

Right now the tests call `host.Launch()` with no arguments, or `host.Launch(language)` when they care about the system language. Then they read `GameController.Instance.Configuration`, `GlobalConfiguration.Instance.Language`, `LanguageManager` and `PlayerDataManager.Instance`. None of these calls says which scenes are loaded. In the game, each scene's controller calls SetUp on GameController from its Awake, so a launch that does not follow that path checks something other than real startup. The example program shows the other side of this: its scene is empty, so it has to touch `GameController.Instance` once itself before it reads what was loaded.

I am changing every test launch to pass the scene set as the second argument, as `host.Launch(language, BuildScenes)`. The second argument means the calls that used to rely on the default language now name `SystemLanguage.English` explicitly. I considered two other ways. One is to have the host fall back to a built-in scene list when none is given. The other is to keep a no-argument overload. Both would hide the very dependency I want the tests to state, and a test could again pass on a launch that no real build does. Naming the scenes at each call makes it visible what each test starts. `BuildScenes` belongs to the test class and should match the build's scene list; I still need to check that it does.

The migration test needs the most care. It launches, writes an old-format save into `PlayerPrefs`, quits, launches again, saves, quits, and launches a third time. All three launches must use the same scenes. Otherwise the second or third start would set up GameController differently from the first, and the check that owned improvements are paid only once would mean nothing. The language tests keep their own languages, Portuguese and German, and the theory test keeps passing its `language` parameter through.

The assertions themselves stay as they are, and they are what the tests should pin down. Portuguese gives "pt-br" and the pt-BR culture. German falls back to "en-US" with "Play" for `MENU_PLAY`. Every text key the data asks for is in the table and takes its arguments. `lvl2_balcony` is available after migration, the money is exactly `money + 3000` on both later launches, `UpdateMessage` is null on the third launch, and `FrameLoop.Exceptions` is empty, now that the scenes are present.